The Android bindings put the SDK's provider interfaces under the `com.lanribex.android.sdk` Java package and the `Com.Lanribex.Android.Sdk` managed namespace. The Java library these bindings wrap uses `com.gigya.android.sdk`. At runtime the JNI lookups therefore name Java classes that do not exist, and provider callbacks such as the permission callback (granted, declined, cancelled, failed, no access) cannot be resolved or invoked. The bindings need to point at the `com.gigya.android.sdk` packages, and the managed namespaces need to match, so provider integration works again.

`IProviderPermissionsCallbackInvoker` builds its `JniPeerMembers` table from the JNI type name "com/lanribex/android/sdk/providers/IProviderPermissionsCallback". It also carries a `Register` attribute with that same name. Every forwarding method goes through this table: `Granted`, `Cancelled`, `NoAccess`, `Declined` with a `java.util.List`, and `Failed` with a `String`. So do `java_class_ref`, `ThresholdClass` and `ThresholdType`. If the Java class is actually `com.gigya.android.sdk.providers.IProviderPermissionsCallback`, the peer type lookup fails, and nothing in this invoker works. The native callbacks `n_Granted`, `n_Declined_Ljava_util_List_` and the others also resolve the managed interface by its fully qualified `Com.Lanribex...` name, which has to follow the namespace.

The root cause is that the binding identity does not match the wrapped Java package. The same prefix runs through several related files: `IProviderFactoryInvoker`, `IProviderSessionsCallback` and `IProviderWrapper` under `providers.external`. The fix therefore has to be applied consistently across the whole set, not just here. I'll rename the namespace to `Com.Gigya.Android.Sdk.Providers`, change the JNI strings to "com/gigya/android/sdk/providers/...", and rename the static field to `_members_com_gigya_android_sdk_providers_IProviderPermissionsCallback` so it stays consistent with the other invokers.

I could try to leave the managed namespace alone and change only the JNI strings. That would cut consumer churn, but the interface declarations elsewhere register their invoker by a string such as "Com.Gigya.Android.Sdk.Providers.External.IProviderSessionsCallbackInvoker, IxdaZa.Android". A comment there notes that renaming the class or the assembly breaks that lookup. Keeping managed and Java names aligned is the less fragile choice, and it is what the sibling files are moving to. The assembly name `IxdaZa.Android` stays as it is in those strings; I am not touching it.

Edge cases: the JNI method signatures ("granted.()V", "cancelled.()V", "noAccess.()V", "declined.(Ljava/util/List;)V", "failed.(Ljava/lang/String;)V") contain no package prefix, so they stay unchanged. Any signature that names a provider type does change, for example `IProviderWrapper.login`, which takes an `IProviderWrapperCallback`. Those strings and the handler names derived from them, such as `GetLogin_..._Lcom_lanribex_...`, need updating in the other files, or method registration will silently fail. The marshalling in `Declined` and `Failed` stays as it is: the list is wrapped without ownership and kept alive until the call returns, the string's local ref is deleted in `finally`, and a null handle becomes null.

Beyond the generated sources, I need to check Metadata.xml transforms, any api.xml, and consumer code with `using Com.Lanribex...`. Those all need the same rename. Any leftover "lanribex" string in the project is a bug, so a full-text search afterward is worthwhile.

A test should confirm that a Java object implementing `com.gigya.android.sdk.providers.IProviderPermissionsCallback` can be wrapped through the invoker. It should check that each of the five callbacks reaches the Java side, that `Declined` passes a list intact including null, and that `Failed` passes null and non-null messages. A reflection check that every `Register` attribute in the assembly names a `com/gigya/...` type would catch a missed rename.